Filtering law notes by a person's name does not work as it should. The name filters on the notes list build their match against name columns taken from the law note's own table and mapping. The names users actually search for belong to the contact the note is about, and the note views join the contact table for them. Searching by "First Last", "Last, First" or "Last,First" should match notes whose contact has that name, including contacts with a missing first or last name. Users rely on this search to find a client's notes quickly.

The method that turns complex filters into extra SQL conditions handles the name filters with special clauses. For the full-name form it writes UPPER of tableAlias.[firstname] plus a space plus UPPER of tableAlias.[lastname], compared with the filter operation against a named parameter. For the reversed forms it writes two ORed comparisons, "lastname, firstname" and "lastname,firstname", and joins them to any earlier name clause with OR. Both the alias and the column names come from the law note side: currentTable.DBTableAlias and lawNoteModelMapToLorraTiaDB. That is the cause. The names live on the contact, and the note views reach them through a join on the contact table, so these clauses point at the wrong source. They probably either fail to resolve or match nothing useful.

I want to keep the clause shapes, the parameter naming, the uppercasing of the value and the wrapping with "%" for LIKE exactly as they are, and only change where the names come from. So I take the alias from ContactModelMap.currentTable.DBTableAlias and the column names from ContactModelMap.ContactModelMapToLorraTiaDB, and I add a using for the contact model namespace. I could add firstname and lastname entries to the law note map that point at contact columns, but then the law note alias would still be wrong. The contact map already owns those names, so reading them there keeps one source of truth.

While I rewrite these expressions I also switch from joining strings with + to concat(). With +, a null first or last name probably makes the whole expression null, so a contact with only a last name could never match. concat treats a null as an empty string, and that covers the edge case of a partly filled name. The separators stay the same: a single space for the full-name form, and ", " and "," for the two reversed forms. The tableAlias variable stays declared, but these clauses no longer use it.

Other code still needs a look. The SELECT this where fragment is appended to must really join the contact table under the same alias that ContactModelMap.currentTable reports, and ContactModelMap's currentTable and map must be reachable from this class. Tests should pin down four cases. "First Last" with LIKE finds notes for that contact. Both reversed forms match. A contact with a null first name is still found by a last-name search. The generated parameters and their uppercased values are unchanged.